The test helpers pick a free loopback port with the same TcpListener sequence copied in two places. One copy is in the test HTTP server setup, and the other is in the failed-download updater test. We want one shared way to get a free port so the tests stay consistent and easier to maintain.

Right now Serve in UpdaterTests starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops it. Then it binds an HttpListener to 127.0.0.1 on that port. The failed-download test in the other test file repeats the same four lines so it can point the updater at a port where nothing listens, and that file imports System.Net and System.Net.Sockets only for this. I'll move the sequence into an internal static FreePort method on UpdaterTests that returns the port. Serve calls it, and the other test calls UpdaterTests.FreePort() inline in the URL, so its now-unused using directives can go.

I'm keeping the helper internal static next to Serve rather than adding a new helper class, since Serve already lives there and the other test can reach it. The existing race stays as it was: the port is released before it is reused, so another process could grab it in between. This is only a refactor, so the existing tests exercising Serve and the failed-download path should still pass unchanged.